The blackjack hand value label shows up even when a hand's value is still zero, before any cards count. It also leaves a double-down status label behind when the label is cleared. The label should only appear once there is a real value, and clearing should remove every status label so none is left on screen.

The cleanup routine removes the label's named child elements one by one: fxStatus, Stand, AutoStand, DealerWin, SelectionArrow, SelectionRing and others. There is no matching removal for a "uiHandValueLabel_DoubleDown" element, so a double-down indicator probably stays on screen after cleanup. I'll add that removal next to the Stand and AutoStand ones. Where the DoubleDown element gets created, and under that exact name, still needs a check.

In the update path, once the value is set, the label becomes visible whenever `Visible` is false, whatever `state.handValue` is. I'll gate that on `state.handValue > 0` rather than hiding the label anywhere else. That way a zero-value hand keeps a hidden label hidden, and an already visible label is left as it is. Tests should check that a hand value of zero never makes the label visible, that a positive value does, and that cleanup leaves no DoubleDown element.